The taxation master form (persons and companies) talks to the database through its own connection object and its own "does this value already exist" lookup. Other forms use different objects for the same work: the cost type form, the unit form and the storehouse screens. Having several connection holders for one database is confusing and hard to maintain. Opening, closing or reconfiguring the connection in one place does not reliably affect the others. I want this form to load, insert, update and run its duplicate checks through the same single shared connection and existence check as the rest of the application, with no change in behaviour.

Right now the form does everything through `MySql`. When `em_id` is non-zero it calls `Utils.OpenConnection()`, reads the row from `sys_taxationmaster` over `MySql.MyConn`, fills the controls and closes `MySql.MyConn`. Saving a new record builds the id as `count(*) + 1`, or 1 if the scalar throws, then inserts with positional OleDb parameters. Saving an existing record updates with `em_id` as the last parameter. Both save paths end by closing `MySql.MyConn`. Validation calls `MySql.ExistsValue` in two forms. The first checks `em_number` for persons only, when `cmbType.SelectedIndex == 0`. The second checks the `em_number` and `em_telephone` pair. Both pass `em_id` so the record being edited is excluded.

The problem is not a wrong result. The same database is reached through several unrelated holders: `MySql.MyConn` here, `Common.dbConn` in the cost type form, `Public.sqlCon` in the unit form, and an oddly named static in the storehouse code. I'm moving all of them onto `TalveBex.Common.SqlHelper.Connection` and `SqlHelper.Exists`, so there is one object to open, close and configure. For this file that means swapping the connection argument on every `OleDbCommand`, swapping both `Close()` calls, and replacing both `ExistsValue` calls with `Exists`. The SQL text, the parameter order and the id logic stay as they are.

I use the fully qualified `TalveBex.Common.SqlHelper` rather than a using directive. In the cost type form, `Common` is already a class in scope, since `Common.msg已存在` is still used there. A bare `Common.SqlHelper` would resolve against that class instead of the namespace. Writing the full path everywhere keeps the forms consistent and avoids that ambiguity. An alternative would be to keep `MySql.MyConn` and have it return the shared connection. That would leave the per-form names alive and hide the real dependency, so I'd rather change the call sites directly.

The biggest thing to verify is `Utils.OpenConnection()`. The load path still calls it before querying, and the save path probably relies on it too. If it opens `MySql.MyConn` rather than the shared connection, every command here would run on a closed connection and fail. I need to make it open `SqlHelper.Connection`, or confirm it already does. `SqlHelper.Exists` also needs two overloads matching the call sites here. One takes a single column/value pair plus the exclusion key. The other takes two column/value pairs plus the exclusion key. It must not leave the shared connection in a state that breaks the save that follows. I need to check whether it opens and closes the connection itself, and whether it tolerates the connection already being open.

Because one connection is now shared across forms, a `Close()` here affects everything else using it. That was effectively true before within each holder, but now the scope is wider. I should check that no caller keeps a reader open across the opening of one of these dialogs. The remaining `MySql` members and the other old holders should be reviewed afterwards and removed once no file references them.

For testing, I want to cover four cases. Opening an existing record should fill type, name, number, phone and address as before. Inserting into an empty table should give id 1, and inserting into a populated one should give count plus one. An update should change only the edited row. The duplicate checks should still fire for a taken person ID number and for a taken number/phone pair, and should not fire when re-saving the record itself under its own `em_id`.